In the trips form, marking a load as Collected and marking it as Delivered each run the same long sequence inline. The sequence updates the load's status, writes an event against the booking, shows a confirmation and refreshes the load list. The only differences are the status, event type, description and wording. Because the sequence is duplicated, any fix or tweak to how loads are marked has to be made twice and the two copies can drift apart. I want both actions to share one implementation while behaving exactly as they do now for the user and in the database.

Right now two handlers in FTrips each build a DataTable of name/value pairs. They add @LoadKey and @StatusKey and pass it to clsDALRIVIOData.UpdateData with "DALRIVIO_Update_Load_Status". Then they build a second table with @EventType, @EventBy (My.Settings.MyEmailAddress), @EventReference and @BookingKey (both BookingKey), plus @EventDescription, and insert it through "DALRIVIO_Insert_EventV2". Each then shows an information MessageBox and calls RefreshLoadList. The collected path uses status 3, event type 18 and the description "Load " & LoadKey & " marked as Collected". The delivered path uses status 4, event type 10 and "Load: " & LoadKey & " marked as delivered".

The need is plain duplication. About twenty lines are copied almost word for word, and the only differences are four values. A future change, such as another parameter on the event procedure or a different refresh, would have to be found and applied in both places.

My plan is a private helper on the form that takes LoadKey, BookingKey, the status key, the event type, the event description and the word used in the message box. Both handlers reduce to one call. I'm passing the whole event description rather than building it inside the helper on purpose. The two existing descriptions differ in punctuation ("Load " versus "Load: ") and in capitalisation ("Collected" versus "delivered"). Event text probably ends up in history views or reports, so I keep it exactly as it is instead of tidying it. The message box text is already consistent between the two, "Load No: " & LoadKey & " Marked as " plus Collected or Delivered, so I build that in one place from a single word. Folding the status/event pair into an enum or a lookup is tempting, but with only two callers it adds ceremony for little gain.

On edge cases, the helper declares LoadKey and BookingKey as Integer. I still need to check how those locals are declared in the two handlers. If either is a String or Object read from a grid, an implicit conversion will now happen at the call. That is fine under Option Strict Off for numeric text, but it would throw on empty or non-numeric text where the old code just passed the value through. The guards before each path (the nested If blocks ahead of the collected branch and the Else in the delivered handler) stay untouched, so validation is unchanged. Error handling is also unchanged. Nothing wraps the two database calls, so a failure in the event insert still leaves the status updated, as it does today.

Nothing else in the project should need to change. The stored procedure names, parameter names and settings used all stay the same. It is still worth a quick search for any other place that marks loads the same way and could use the helper later, but I'm leaving that out of scope here.

For testing, a check should confirm that marking collected sets status 3 and logs event type 18 with the exact description "Load <n> marked as Collected". It should also confirm that marking delivered sets status 4 and logs type 10 with "Load: <n> marked as delivered". In both cases BookingKey should appear as both reference and booking, and the message should read "Load No: <n> Marked as Collected" or "… Delivered". The list should refresh afterwards. Given the DAL is created inline, this is probably a manual check against a test database rather than an automated one.